The scripted UI test harness can open windows, set fields, click buttons and show markup, but it cannot simulate a mouse press or a drag-and-drop. So several behaviours have no tests: pressing the icon on the trade list's print title, which should open the print-remark editor for the selected trade; pressing the goods filter's icon, which should clear it; dragging documents into print-plan queues; and dropping a field onto the print-template designer page. Test scripts need a way to press an element or its icon and to drop one element onto another, optionally as a copy, so these interactions can be covered.

Today a test script is a list of text commands run against a fresh app instance. Lines like reply, open, select, set, click, show and close drive it, and the test then asserts on output lines such as OPEN, CLOSE, ALERT, SERVER, or markup. Nothing in the scripts reaches the press and drop handlers. That is a real gap, because in these windows a lot of behaviour sits behind those handlers: icon hits on a title or text box, queue assignment by dragging, and placing sprites in the template designer.

I want two script verbs that users will write by name. The first is "press" with a selector and an optional "icon" word, so a press on an element's body is kept apart from a press on its icon. The second is "drop", with a source selector, the word "on", a target selector and an optional "copy" modifier. Selectors with spaces already need backtick quoting, and I rely on that. I am adding verbs rather than faking events inside each test because the harness is already the shared way windows are driven, and the tests should read like user actions.

The edge cases are what the tests need to pin down. In the trade query window, pressing #print_title on its body must not open anything, while pressing its icon opens PrintRemarkWindow exactly once. Saving there must write the remark back into the selected row's print_remark cell. For the goods filter, the icon press must empty the text. For the print plan, dropping type 2 on the first queue and type 4 on the second must be serialized as queues "[[2],[4]]" in the cfg_print_plan_insert call. In the designer, a copy-drop of the order_no field must create a sprite carrying its field, desc, nv, dtype and t attributes, with state="current" so it is selected. Pressing the page and then the sprite, followed by the delete menu item, must leave the page empty.

Other parts of the project have to change too. The command parser needs the new verbs and must route them to each control's press, icon-press and drop/copy logic. The designer output probably goes through Clean to normalise the markup, and whether it does is something I still need to check. The reply fixtures for dict_print_field_group_get and dict_print_field_get must be enough for the designer to render its group of draggable fields.